The child's family screen misbehaves in two cases. For an account with no family, the server answers "-1", and the screen keeps waiting for a family that never comes. It never draws the account's own part. When a child is removed from the family, the next time the screen opens it can still show that child's slot from before. The screen should draw the account's own part even when there is no family. It should show only the children who are still in the family.

Right now loadInfos waits in a loop, checking every 0.3 s, until ValueSet.getFamilyInfo is non-null. In the Res_FamilyInfo handler, a familyid of "-1" is never stored. So for an account without a family, that check never passes and the coroutine polls for as long as the panel's object lives. The personal part below it is never reached. Also, only childs[0] gets deactivated before the slots are filled. Any other slot keeps whatever was active on an earlier showing, so a deleted child stays visible.

I'll keep a per-showing flag, reset in OnShow, and set it as soon as any Res_FamilyInfo reply arrives, before the "-1" check. The wait loop ends on either stored data or that flag. The existing null check after the loop then skips the family part and falls through to the personal part. I don't want to store a "-1" reply in getFamilyInfo. Other screens probably treat a non-null value there as "has a family", and the guard other screens check on null would then pass. For the slots, I'll hide every entry in childs first, so only a child found in the current data is shown again.

A test should cover two things. First, open the screen with two children, delete one, and reopen: the deleted child's slot must be inactive and the other still active. Second, open the screen for an account with no family: after the "-1" reply, the account's own part must still be drawn.